SettingsManager only reports itself ready after the settings file has been loaded or created. Code that checks readiness during that load, such as anything triggered by it, sees the manager as not ready. It should count as ready once the default settings and directories are set up.

Right now the initialization stores the default settings container, serializes it to _defaultSettingsContainerJson, and creates the default directories. It then either takes the branch for an existing race hub settings file or the later branch that calls LoadExistingSettings (which sets alteredSettings), and only after all that does it set settingsManagerReady to true. Anything that runs during the load and checks settingsManagerReady therefore finds it false. That probably includes listeners, or other singletons querying SettingsManager. Those callers may bail out or misbehave, even though the defaults they would fall back on already exist.

The flag only needs the defaults and directories in place. I'll set it right after CreateDefaultDirectoriesIfTheyDontExist and before the file-existence check. Setting it inside each branch would duplicate it and is easy to miss. The catch is that early readers may briefly see default values before the file's values are applied. I still need to check that no caller assumes ready means loaded from disk. A test should assert the flag is already true when code runs during LoadExistingSettings, and that the alteredSettings handling still runs afterward.